The garage can save a car that does not exist. Pressing next on the last car pushes the counter past the five cars while the screen still shows car 4. Reopening the garage shows car 0 but keeps the old counter. Confirming then saves a car other than the one on screen. The saved car must always match the one shown.

In GarageManager, next_car raises COUNT while it is below 5, so it can reach 5. The switch only handles 0 to 4, so at 5 the display stays on car 4 while COUNT says 5. car_selection always shows car 0 but leaves COUNT alone, so after going back from selection and reopening, COUNT still holds the earlier value. setcar_gameplay probably saves COUNT as CarSelected, so in both cases the saved car differs from the one shown. It could be 5, which no race car matches.

I will cap next_car at 4, the last car the switch handles, rather than adding a clamp where the value is saved. That keeps COUNT and the display in step at every moment. I will also set COUNT to 0 in car_selection so it matches the car 0 it shows. The doc comments need updating for both. Separately, yes_quit should write the prefs to disk before killing the process, or a saved choice can be lost. I will rename the bound test. It should pin down that COUNT stops at 4, that saving after extra presses and reopening the menu shows car 4, and that reopening selection and confirming saves 0. A race test with CarSelected 4 should check that the camera follows player4.